The pipe rating validation fields pass 0 or 1 as a "default value" on every score and index field. Those numbers were meant as the allowed decimal places, not as fallback values. Grade scores and pipe ratings are whole counts and sums. The ST, OM and overall indexes, LoFLACP and Risk are averages that should carry one decimal. Today nothing enforces that, and a value read as a default may hide missing data. The field definitions should state precision and minimum clearly, so that counts accept only whole numbers and indexes accept at most one decimal place. Other tables should read the same way.

Each decimal field in this rating table is declared with Required.Always or Required.Optional, a minimumValue of 0, and a defaultValue. The grade scores and the three pipe ratings get 0. STPipeRatingsIndex, OMPipeRatingsIndex, OverallPipeRatingsIndex, LoFLACP and Risk get 1. The pattern matches the data too closely to be a real default. The 0 sits on integer quantities: counts of grade occurrences, and sums of count times grade. The 1 sits on the three indexes, which the remarks describe as a division, giving an index that is naturally shown with one decimal, and also on LoFLACP and Risk. So the argument is carrying precision under the wrong name.

The cause is the ValidationField constructor's parameter naming. I am giving it clearer names: a minimum value, a maximum string length, and a maximum number of decimals. Once that happens, every call site that used minimumValue, max or defaultValue has to move to the new names. It is probably mostly a mechanical rename, apart from this table, where the meaning also changes. I also want to check how defaultValue was used inside ValidationField. If it was applied to empty input, then a missing required grade score was probably being filled in silently until now. After this change, that input would be rejected instead.

I could leave defaultValue in place and add precision as a further optional argument. That would leave the misleading 0 and 1 values in this file, and a later reader would reasonably keep treating them as fallbacks. I prefer to state the intent directly: minValue 0 with maxDecimals 0 for the ten grade scores and the three pipe ratings, and minValue 0 with maxDecimals 1 for the three indexes, LoFLACP and Risk. In other tables the string fields move from max to maxLength with the same limits, 18 and 255. Another table passes its minimum positionally as 0M and only needs its trailing named argument changed. The manhole ratings there (STMHRating, OMMHRating, OverallMHRating) currently carry defaultValue 0 as well, and I expect them to get the same whole-number treatment as the grade scores, so I will check how that file ends up. Any other callers still using the old names will fail to compile, which helps me find them all.

There are some edge cases to handle. A value like 3.0 in a grade-score field should probably count as having no decimals, so I need to see whether the check looks at the numeric scale or at the text as entered. That distinction matters for imported files. The minimum stays at 0 inclusive, so zero counts stay valid. LoFLACP and Risk are optional, so a blank value must still pass, and the decimal check should only run when a value is present. Risk's remark describes a letter-style rating while the field is typed as decimal. I am keeping its type as it is and only changing the precision argument.

Beyond the constructor and the call sites, the localized error messages for a decimal-places violation probably need to exist in all three languages, since every field carries English, Spanish and French names. Any documentation or generated schema that shows a default for these columns should stop showing one.

Tests should check that STGradeScore1 accepts 3 and rejects 2.5. STPipeRatingsIndex should accept 2.3 and reject 2.35. Negative values must be rejected on both kinds of field. A blank Risk or LoFLACP should pass, and a blank required grade score should fail rather than turn into zero. A string field with a maxLength of 255 should reject 256 characters.